Several helpers in the shared support class give wrong results. URL-token encoding and decoding drops accented characters. CPF/CNPJ validation rejects formatted CPFs such as ones with dots and a dash. Nullable conversions force everything to DateTime. A "1"/"0" value that is not a string breaks the bool conversion, and ulong targets come back as booleans. The thousands separator groups digits wrongly. Images built from byte arrays fail when used later, and a file gets removed even when the caller did not ask for it. Each helper should behave as its name and parameters promise.

The text helpers go through Encoding.ASCII before HttpServerUtility.UrlTokenEncode and after UrlTokenDecode. Any Portuguese accent becomes '?' and cannot be recovered. Switching both directions to UTF8 keeps plain ASCII input byte-identical, so existing tokens still decode. ValidaCPF_CNPJ decides CPF vs CNPJ by the raw length, so "123.456.789-09" never reaches ValidaCPF. I'll strip the input with RemoveChar(CPF_CNPJ, true), which probably keeps only digits, and test and pass that. The CNPJ branch may still use the raw string, and ValidaCNPJ needs a look to see whether it copes with punctuation.

In the type-conversion routine, the nullable else-branch calls Convert.ToDateTime for every value. So int? or decimal? targets either throw or come back as a DateTime. Convert.ChangeType with Nullable.GetUnderlyingType(_type) converts to the real target type. In the bool branch, the outer test already uses Convert.ToString, but the inner (string)_obj cast throws when the value is a boxed int 1 from a database column. Using Convert.ToString there as well fixes that. The ulong branch calls Convert.ToBoolean, which is plainly a copy slip. It becomes Convert.ToUInt64, with 0 as the empty default instead of false.

The thousands formatter resets cont to 0 after emitting a digit with a dot after it. That digit already belongs to the next group, so later groups come out four digits long. Resetting to 1 counts it. In the image helper, the MemoryStream is disposed right after Image.FromStream. GDI+ needs the stream alive for the image's whole lifetime, so later Save or Draw calls fail. The simplest fix is to stop disposing the stream and let it live with the image. Copying into a new Bitmap would also work, but it changes pixel format and metadata. Finally, the later file step runs whenever fi.Exists is true, ignoring the destroy argument. Gating it on destroy && fi.Exists makes it respect the flag.

Tests should cover these cases. A round trip of "ação" through encode and decode should return the original. ValidaCPF_CNPJ should give the same result for formatted and bare valid CPFs. Converting "5" to int? should give an int. Passing a boxed 1 to bool should give true. Converting "42" to ulong should give 42UL, and an empty value should give 0. The formatter should produce groups of three on inputs of seven or more digits. An image from bytes should still save after the helper returns. With destroy false, the file should stay in place.